A traffic route with a non-zero amount spawns a vehicle, waits its frecuency in seconds, and spawns again. Today that spawn loop does not end when the route is stopped. Vehicles keep appearing after StopTrafficRoute. When the scene is finalized while such a route is still playing, errors are logged, because route vehicles get released or spawned after the traffic service has already torn down its runtime pool. A repeating route should stop spawning once it is stopped or once the scene ends, and finalizing a scene with a live repeating route should finish cleanly without errors.

The route step's _Play coroutine handles two cases. An amount of zero starts a single _CreateAVehicleAndPlay. Any other amount loops without end: spawn, wait frecuency seconds, repeat. StopAndRemoveAllVehicles only walks a copy of playingVehicles and removes each one. It never stops the loop coroutine or a spawn that is still in progress, so the loop keeps going after the route is stopped. On scene finalization the traffic service clears runtimePool and then sets it to null, with a note that the runtime-pool spawn and release methods must not be called afterwards. The training manager's route steps probably finish after that service, so releasing their vehicles, or a late spawn, hits the nulled pool and logs errors.

I see two fixes. The first is to make each route step track its own loop coroutine handle and stop it. The second is to use coroutineService.StopAllCoroutines(this) inside StopAndRemoveAllVehicles. The loop and any spawn under way are all coroutines owned by this spawner, so stopping everything owned by it catches both in one call, and I don't need to track handles. I also make the service keep runtimePool as an empty dictionary after Clear instead of nulling it. That way, when the route steps finish later and release their vehicles, they go back to the spawner and nothing dereferences null. I still need to check that nothing else relies on runtimePool being null after finalize. The _Play comment should now say the loop repeats until the route is stopped.

There are two edge cases. A stop can arrive between the wait and the spawn, and StopAllCoroutines covers that. A spawn that is partway through instantiation is also stopped before it adds to playingVehicles.

For the test, the Load helper gets an amount parameter, and the route gets a frecuency of 1 so the timing is deterministic. The test plays the route and counts active TSTrafficAI after some frames, expecting 2. It then stops the route, runs more frames, and expects 0. Next it plays the route again, calls FinalizeScene through IOrchestrator while logging is hooked, and asserts that no error or exception messages were logged and that no active vehicles remain.